When a Crawl1 or Striker enemy walks while in the air, its falling speed comes out far faster than gravity would give, and the Striker can even shoot upward while backing away. A walking enemy should fall at the speed gravity gives it.

Both movement paths copy the rigidbody's current vertical speed into the direction vector and then scale the whole vector. In Crawl1 and in the Striker's "far away" branch, rigid.velocity = dir * 3 triples the vertical speed. That happens every frame the enemy walks, so the fall compounds. The Striker comment leans on Update capping upward speed above 5, but that does nothing for falling. The Striker's "too close" branch is worse: -dir * 3 also flips the sign, so a falling Striker is sent upward. The fix is to scale and negate only the normalized direction, then set y from rigid.velocity.y as it is, and assign the result unchanged. I will reword the Striker comment to match.

The tests should lift each enemy 50 units, wait half a second and check that velocity.y sits between -6 and 0. That is roughly what gravity alone gives, probably, and compounding would blow far past it. For the Striker I restore its position and zero its velocity afterwards so the timing of the later attack-roll checks is not disturbed.